Messages that the dispatcher sends to a driver arrive in the app, but the web side never receives a proper acknowledgement for them. Today the app publishes a single reply to "TISWeb_Ack_Queue" at the moment it sets up consumption, before anything has been delivered. That reply carries no message id, and no reply is sent for any message after it. Each delivered dispatcher message should be answered on "TISWeb_Ack_Queue" with that message's own MessageId, so the web side can tell which messages the driver has received.

ConsumeMsg creates a consumer whose Received handler stores ea.BasicProperties.MessageId in customerId, ea.Exchange in exchange, and ea.BasicProperties in props, and then calls handler?.OnUpdate. The ack body is built, and BasicPublish to "TISWeb_Ack_Queue" is called, right after channel.BasicConsume returns. BasicConsume only registers the consumer, and delivery happens asynchronously. So at that point the locals are probably still at their initial values. The ack goes out once, with no message id and probably an unset exchange and props. Later deliveries only update the locals, and nobody reads them again.

The fix is to build and publish the ack inside the Received handler, right after the delivery's MessageId, exchange and properties are captured and before OnUpdate is called. Each delivery then gets its own ack, built from that delivery's values. I could add some signal that waits for the first delivery and then publishes outside the handler, but that still covers only one message and blocks the setup call. Publishing per delivery is simpler but does not match what the summary comment promises, so I'll reword that comment. One edge case is that the consumer runs on the client's dispatch thread. Publishing on the same channel from there should be fine, but the lifetime of the channel still needs a look. The body string concatenation stays the same, TO/FROM/ACCOUNT_ID/TYPE/PRIORITY/BODY, with customerId at the end.

A test should send a dispatcher message through the broker and capture the MessageId the server returns. It should then check that the broker's message log holds a "TISWeb_Ack_Queue" entry whose body ends in "#BODY#" followed by that id. The test can also cover the rest of the messaging flow, such as replying and deleting the message.